A `_T_selection_query` row loses its null columns when it is copied. If a column such as static pressure is null, it comes back as non-null after serialization. That happens both through the `ISerializable` path and through the object array that the object[] constructor rebuilds from. The copy then claims a value that was never entered, and code that checks `IsNull_…` behaves differently on the copy than on the original.

Both round trips should keep every nullable column's null state and every non-null value exactly as they were.

Right now `GetObjectData` writes only the raw field values under the keys "0" to "13", and the serialization constructor reads those same keys back. `GetSerializationData` builds its array from the same raw fields. None of these paths carries the `f_null_*` flags. After a round trip, the flags on the new instance depend only on how the constructor leaves them, and the raw field holds whatever default sat behind the null. A null static pressure therefore reappears as a real-looking number, probably zero. The `id` and `typecol` columns have no null flag, so they are not affected.

The cause is simply that the null state is part of the object's meaning, and neither format records it. I want to fix both formats, because one half-fixed path would still give different copies depending on how the object travelled.

For the `ISerializable` path, I could store null columns as `DBNull` or skip their keys. Either would break the type contract the doc comments insist on: `GetInt32("3")` would throw on a missing key or a non-integer value. Instead I keep the value keys exactly as they are and add a boolean beside each nullable column, under "n" followed by that column's key, so "n2" through "n13". The constructor then reads each value and its flag on the same line, which keeps the two methods easy to compare side by side. The comments on both methods need to mention these extra keys, since they are the only spec for keeping the two methods in step.

For the object array, the object[] constructor is the natural reader. I put a null entry where a column is null and the boxed value otherwise. That should match what the constructor already does with data from the database, though I still need to confirm that it treats a null slot as a null column rather than failing on a cast. `water_temperature` is a string and needs no boxing cast, but it still has to honour its flag, so it gets null whenever the flag is set. The doc comment on `GetSerializationData` should say that null columns appear as null entries.

One edge case is data serialized before this fix. Such payloads have no "n" keys, so `GetBoolean` would throw on them. I should check whether anything keeps these serialized rows beyond a single process, such as caches or session state, before relying on the new keys being present. Another is a string column whose raw value is itself null while its flag is false. `AddValue` and `GetString` both accept a null string, so the flag alone decides what the copy reports. The array path, though, would turn that combination into a null entry, which the object[] constructor may well read back as a null column, so the two paths probably would not agree on it. That needs a look in the object[] constructor.

The test should build a fresh query, set only `air_flow` to 300, and push it through both paths: `GetSerializationData` into the object[] constructor, and the existing `Copy` helper for formatter serialization. On each copy it should assert that `air_flow` is still 300 and that `IsNull_static_pressure` is true. Together these catch the flag being lost and a real value being wrongly nulled.